Pressing E at a door sometimes does nothing. This happens both for the lobby doors that unlock and enter levels and for the in-level exit back to the Lobby, and it depends on frame timing. The key press needs to register reliably whenever the player is standing in the trigger. The tests should exercise presses that last one short frame as well as longer ones.

Right now `EntrarNivel` and `LobbyLevel` check `Input.GetKeyDown(KeyCode.E)` inside `OnTriggerStay2D`. That callback runs on the physics step, but `GetKeyDown` is only true during the render frame in which the key went down. If no fixed step falls inside that frame, the press is lost. If two fixed steps fall inside it, the press could be seen twice, which matters for a door that goes from Cerrada to Abierta and then loads a level. My plan is to read the key in `Update`, but only while a `dentro` flag is set. The press gets latched into `pulsado`, and the trigger callback consumes it and clears it. Both flags are reset in `OnTriggerExit2D` so a press made outside the door does not carry over. Polling in `Update` without the `dentro` gate would latch presses from anywhere on the map, so I keep the gate.

The tests in `MenusPruebas` have to stop assuming one `Jugar(1)` step. `PulsarE` should take a frame duration for the press and step the scene with `Escena.Paso`. The test should then use a long press (0.04 s) and a very short one (1/120 s). The short one covers a frame that probably contains no fixed step.

After the first press, the test should pin down that the door is Abierta and that the scene is still Lobby. After the second press, the test should check that Nivel2 loads. The level-exit test needs an extra frame beforehand so that `dentro` gets set.